On the account code conversion form (frmACN010), deleting a row from the grid misbehaves under Mono. Mono will not hide the row that sits at the currency manager's position, so the deleted row stays on screen. Choosing the next current row also fails there, because Mono never sets FirstDisplayedCell. Deleting a row should hide it and leave a sensible row current with its detail lines loaded, just as on .NET, so the form works the same on both runtimes.

Both delete paths in this form do the same thing. They mark the row "Delete" in the "Record Changed" column, set the row's Visible to False while binding is suspended and resume binding; the second path then sets CurrentCell to FirstDisplayedCell before reloading the detail lines for RowIndex. Under Mono the hide is refused when the row is at the currency manager's position, whether binding is suspended or not. FirstDisplayedCell is Nothing there, so assigning it clears the current cell instead of moving it. In each delete path I plan to find another visible row, make its cell 1 current, and only then hide the target row. If no other visible row exists, the last row stays visible until the save, which reloads the grid anyway. Simply clearing CurrentCell first is not enough on Mono, as the preset form shows: it needs an explicit move to another row as well. That preset form needs the same fix, plus clearing CurrentCell before its columns are rebuilt after a save.

After resume, the FirstDisplayedCell assignment should run only when FirstDisplayedCell is not Nothing. On Mono the row I made current then stays current, and LoadDetailLines uses its index. I use cell 1 and not cell 0, probably because column 0 is not a visible, selectable column here. That still needs a check. A test should retrieve the headers for a year, add and delete a header, and assert that only the remaining IDs are shown among the visible rows. It should also cover saving and what the server table holds afterwards.